Two names in the battle AI are misleading. `HBattleAIUtil.GetRecentlyEnemy` returns the enemy nearest to the acting unit, but "recently" suggests time, not distance. The per-step dispatcher in `HBattleAIStep` is called `DoSomething`, which says nothing. I want both renamed to say what they do, with behaviour unchanged, so the AI flow is easier to read.

`HBattleAIStep` takes the first entry from `aiList`, removes it and hands it to `DoSomething`. That method switches on `EAIType`. Its doc comment already explains that a step with no action calls `NextStepAi` itself, and a step that starts an action waits for `ContinuePlayAi` or `ActionExecuteFail`. So it executes one AI step, and `ExecuteStep` says that. In the `Move` case, when no earlier Find step has set `targetActorPos`, the code calls `HBattleAIUtil.GetRecentlyEnemy(ETargetType.EnemySingle)`. That helper's summary says it finds the enemy closest to the unit. "Recently" is probably a mistranslation, and `GetNearestEnemy` is the accurate name.

This is a rename only. No logic, null checks or the `moveEnd` condition change. `DoSomething` is private, so its rename stays inside this class. `GetRecentlyEnemy` is public static, so I still need to search the project for every caller. That includes the tests that assert "7,2" and "10,10". They should keep the same expected points, which shows the behaviour is the same, and they just call the new name.